A prompt's timeout fires even after the prompt has been answered, interrupted or closed. It then reports AutoTimedOut as a second, spurious answer to the prompt manager. The timeout should only answer a prompt that is still on screen, so callers get one correct answer per prompt.

WaitTimeoutExpiration runs on its own asynchronous call. It sleeps for prompt.Timeout, then sets prompt.Answer to AutoTimedOut and calls m_promptManagerProxy.NotifyPromptAnswered without checking anything. If the user answers during the sleep, or the prompt is forcibly interrupted or exited, the timer still wakes up. It overwrites the real answer and notifies a second time. That double notification probably also upsets the queue handling around PromptDisplayedEvent in the manager.

I'll have the timer act only when m_status is still PromptStatus.Displayed. Cancelling the sleeping thread would be cleaner in principle, but a plain status check fits the existing fire-and-forget design and needs nothing new. There is a window: m_status could change between the check and the notify. Whether m_status is written under a lock or needs to be volatile still needs a look.

A test should answer a prompt before its timeout expires. It should then assert that only one notification arrives and that the answer is not AutoTimedOut. A second test should leave a prompt unanswered and assert that AutoTimedOut is still reported.